The loss-rate page for this block of sub-areas has three problems. It can skip the "Incomplete Data" warning when several sub-areas are missing input. It reads the curve number table from whatever the current directory is, unlike FrmLoss2. It opens the output window with no owner. I want incomplete input to be caught reliably, the table to load from the program's folder, and the output window tied to this page.

In the Calculate handler, n0 becomes 900 when a sub-area has an area but is missing required data. Other gaps add small amounts on top, so n0 can end up above 900. The check fires only on exactly 900, which means a run with more than one problem goes ahead into CH102 with bad data. Changing the test to n0 >= 900 catches every case that includes the sentinel. Other incomplete fields still only add up below 900 and do not block the run, and I keep that behaviour. FrmLoss2, 3, 5 and 6 use the same sentinel pattern, so they get the same fix. The FrmLoss5 comment that says the stop happens only at exactly 900 has to be updated too.

On load, s1 is "ch1cn.txt", a bare name that resolves against the working directory. If the program is started from anywhere else, FileOpen fails. FrmLoss2 already builds the name from path, so I use path & "\ch1cn.txt" here and in the sibling pages rather than changing the working directory. I also pass Me to FrmOutput.Show so the output form has an owner after this page hides. A test should cover two sub-areas both lacking data, which must be rejected, and a launch from a foreign directory, where the table must still load.